When a report table has several key columns, printing only the selected rows picks the wrong rows. A row is printed whenever each of its key values appears somewhere in the selection, even if no single selected row had that combination. Mixed selections therefore pull in extra rows. Two other bugs also need fixing. Text columns are not reliably kept as text in the Excel output. Child tables print nothing after the first parent row, because their selection is lost. Selection should match exactly the rows the user picked, text columns should stay text, and nested reports should be complete.

Today, when sKeys has more than one entry, the selection-gathering code puts every key value of every selected row into hSelected as a separate string. The printing loop then sets multipleKeys true when each of the current row's key values is found in that set on its own. This tests membership per value, not per combination. Take selected rows (A,1) and (B,2): a row (A,2) passes because A and 2 are each present. That explains the extra rows.

My fix is to build one composite string per row on both sides. I join the key values in sKeys order and end each one with a separator, "\u0001", which is unlikely to occur in real data, so "ab"+"c" and "a"+"bc" stay distinct. On the gathering side a null cell becomes an empty string, so a row with a null key still yields a usable combination instead of being skipped. On the printing side I use Tbl.GC(...).ToString() exactly as before, but I still need to check whether GC can return null. I also need to confirm that GC values and DataGridView cell values produce the same ToString text, such as dates and numbers. Otherwise the composites won't match. I considered storing per-key sets or tuples, but hSelected is a string-keyed dictionary that is also used for the single-key path. A composite string fits it without changing its type.

The text-format loop walks over the columns of tblDataSimpl but applies "@" to the same whole range, from Xs to iNumKeys-1+iXStart, on every pass whose column is a string. So either every column gets text format, or the intent is lost entirely. I will format only column Xs+i over the body rows Ys..iYStart-1, so string columns become text and numeric columns keep number format. This assumes column i of tblDataSimpl lands at Excel column Xs+i, which matches the InsData call at Xs.

At the end of Execute, hSelected.Clear() runs for every instance. For a child table, Execute probably runs once per parent row. Clearing after the first pass means later parent rows find nothing selected and print nothing unless bPrintAll is set. I will clear only when pgParent is null, so only the top-level table resets. I should check that a child's hSelected is not meant to be refilled elsewhere each time.

Tests should cover several things. With two keys, selecting (A,1) and (B,2) must print exactly those two rows and not (A,2) or (B,1). A single-key selection must behave as before. bPrintAll must still print everything. In a table with mixed column types, only string columns should get "@" format, over the right row span. In a parent with several rows, each parent row's child block should print its selected children, and a second Execute on the top table should print nothing without bPrintAll.